Saving the settings file fails silently: any exception while writing it is swallowed, so there is no record of why settings were lost. A setting whose serialized value is null also crashes the update. Failures should be logged, and null values should save cleanly.

The save routine wraps the call to EncryptStringToFile in a try with an empty catch (Exception). Any failure vanishes without a trace. I want to bind the exception and pass it to Log.Error with a short message. I don't want to rethrow, because callers probably don't expect save to throw, and this keeps the existing best-effort behaviour. The same logging approach is going in elsewhere: recovered BITS job deletion and EntitlementListWrapper.ReadXml.

When each property is written into SettingsXML, the code calls propVal.SerializedValue.ToString(). If SerializedValue is null, that throws a NullReferenceException. This happens for both branches, the existing element and the newly created one. Convert.ToString returns an empty string for null, so the node just gets empty text. A test should cover two things: saving a property whose serialized value is null leaves an empty element instead of failing, and a write failure is logged, not dropped.